In offline mode, "Save As" does not behave as "Save As". It does a plain save through the info panel instead of letting the user pick a new file. Offline "Save As" should give the same choose-a-destination behaviour that online "Save As" already gives, so users can write an offline configuration to a different file.

The constructor wires SaveAsOfflineConfigurationCommand to _infoPanelVM.SaveToFileAsync, which is the handler that SaveOnlineConfigurationCommand uses for a plain save. SaveAsOnlineConfigurationCommand, by contrast, calls this.SaveAsToFileAsync. So the offline "Save As" entry saves in place. It never takes the save-as path. This looks like a copy-paste slip. Unlike its online counterpart's, the offline save-as command's delegate is wrong, while its guard, CanExecuteOfflineLoadSave, is correct for offline.

The fix is to point the offline save-as command at this.SaveAsToFileAsync and keep its CanExecuteOfflineLoadSave predicate. I don't want a separate offline save-as method unless SaveAsToFileAsync turns out to depend on online state. I still need to check that inside SaveAsToFileAsync, and also how it deals with a cancelled file dialog. A test should run SaveAsOfflineConfigurationCommand and assert that the save-as flow is invoked rather than the info panel's direct SaveToFileAsync. It should also assert that the command stays disabled when CanExecuteOfflineLoadSave is false.